Tapping on a closed door should make the player walk over to it and open it, stopping on the near side instead of passing through. Today this behaviour has no test, so a regression would slip by unnoticed. Tapping is the main way players act on doors.

The play tests cover other controls, such as J42_SpaceJumps, but none covers tapping a closed door. I want a test that drives a real run. It starts from GameOverTests.WizardKnight, steps right in repeated short presses and holds RightArrow to reach the room below by the route LootTests probably uses, then clicks with Mouse0 at screen coordinates that should land on the door. I'm not copying the route from LootTests here, so I still need to check it there. The coordinates are fragile if the camera or layout changes.

The test should pin down three things. The output mentions "closed door", so the tap really found the door and not something else. The door from Player(run).NearbyDoor() reports isOpen afterwards. The player's x stays below the door's x, which proves the walk stopped at the door instead of going through it. The waits are long enough that the walk and the open can finish.